In the multiplayer lobby, the platform-mode dropdown should show the chosen mode's icon beside its title, with both title and icon taking an accent colour while the list is open. Today the lobby's dropdown is set up in two places with different option lists and icon names. Only the secondary setup wires up the icon switching, and it runs only when the lobby has no platform-mode dropdown yet. The lobby should have one dropdown, built in one place, whose icon follows the selected mode, so that picking a mode visibly updates it.

Right now, after building the canvases, this start code looks up the EvvavoNetworkLobbyUI. If the lobby has no PlatformModeDropdown among its children, even inactive ones, it calls PlatformModes to build one. That routine creates a dropdown at the top left and adds a LocalizedDropdown with an empty item list. It attaches a DropdownInfoSwitcher with an icon image, white normal colours and Accent for the opened state. It builds three options for VR, VrDesktop and NettleDesk, with icons named from their localisation keys in lower case, and hooks PlatformModeChanged to lobby.SetPlatformMode. Separately, the heads-up setup code that builds the multiplayer window and its lobby already creates a platform-mode dropdown. That one has its own options, each with an icon named after the item plus "Icon", and its own PlatformModeChanged wiring, but no DropdownInfoSwitcher.

So the behaviour depends on which setup runs first. If the heads-up one has already built its dropdown, the guard here skips PlatformModes, and the lobby gets a dropdown whose caption never shows an icon. If this one runs first, the lobby gets a different option set and icon naming than the heads-up code expects. The cause is two builders for one control.

I could try to fix this by making the guard stricter or by aligning the two option lists, but that leaves the duplication in place. The cleaner fix is to keep the heads-up builder, which is the one that owns the lobby, and give it the DropdownInfoSwitcher. It would set the same title field, an icon image at the right edge of the dropdown, white normal text and icon, and an opened colour. Its InfoContainers would be derived from the options it already has, taking each option's first image container sprite so the icons always match the options in order. That needs System.Linq there. Then this file drops the lobby lookup, the PlatformModes routine and the Evvavo.Multiplayer import. The other imports here, such as the TMP and collection ones, are probably still used elsewhere in the file, but that needs a check before trimming anything.

One edge case is that the icon list must stay the same length and order as the options. Otherwise DropdownInfoSwitcher could show the wrong icon or index past the end, and deriving the list from the options guarantees they match. The accent in the heads-up code is a literal colour rather than this file's Accent. That is acceptable for now, though it would be worth checking whether a shared accent exists. I should also confirm that nothing else relied on the VrDesktop or NettleDesk entries this file used to add.

The lobby test should pin this down. After the lobby is shown, choosing option 1 of PlatformMode should leave the single DropdownInfoSwitcher with an icon sprite named PlatformMode.Desktop plus "Icon". That proves the switcher exists, is on the heads-up dropdown, and follows the selection.